In a cutscene whose dialog commands are listed in a different order from their CommandOrder, the right dialog text plays at the wrong time: the containers get swapped. Separately, a stats-update command queued on the scripted player never finishes. It keeps reapplying its change and blocks the commands behind it. Dialogs should follow CommandOrder, and a stat change should apply exactly once before the next command runs.

CommandTrigger builds `_dialogContainers` in `_dialogCommands` order. RegisterCommands then walks `_orderdByCommandOrder` and picks a container with a running `dialogCommandCounter`. The comment claims this is safe because OrderBy is stable, but stability only keeps ties in their original order. When two dialogs have different CommandOrder values and are listed in reverse, the first dialog met after sorting takes container 0, which belongs to the other dialog. The fix is to look up each dialog's own container by its position in `_dialogCommands`, using IndexOf on the cast container, and drop the counter. The command objects in the sorted list are probably the same instances that were added from `_dialogCommands`, so a reference lookup should find them. IndexOf is linear, but these lists are tiny, so I don't need a dictionary. The comment near the container setup also needs updating.

UpdateStatsCommand never sets `_finished`, so anything waiting on FinsihedCommand calls it again and again. The stat keeps growing and the queue stalls. Setting `_finished = true` after the stat is applied fixes both problems.

The test should list the CommandOrder-3 dialog before the CommandOrder-2 one and assert that the order-2 text shows first. It should then queue a +1 max-health command followed by a 2-unit move, and check that MaxHealth rose by exactly one and the player moved about two units.